This file's using block has accumulated a large number of imports from WELMEVEX and RENSATIX namespaces that the file no longer needs, or that no longer exist as namespaces. The same clutter shows up across the project. The file should keep only the imports it actually relies on, so that it compiles cleanly against the current namespace layout and its real dependencies are easy to see.

The header of this file pulls in many namespaces: WELMEVEX.API, WELMEVEX.Main, many RENSATIX.DAL and RENSATIX.Entites sub-namespaces, Shift service and enumeration namespaces, and the aliases Operator and emp. What the file uses from them probably comes down to Windows Forms, the Qios ribbon, Syncfusion tools, RENSATIX.CustomCtrl, RENSATIX.Entites, and Shift. It looks as though Shift, like Usager, Transaction and Parametre elsewhere, is now a type inside RENSATIX.Entites with nested members rather than a namespace. So a plain using of RENSATIX.Entites.Shift no longer works, and I need a using static RENSATIX.Entites.Shift to reach the nested types unqualified. I have to confirm that by checking how Shift is declared.

I am dropping the stale imports rather than stubbing empty namespaces. Stubs would only hide the drift. Before I remove the Operator and emp aliases, I still need to check that the body does not refer to them. The duplicate using RENSATIX.Entites stays, though it is redundant and worth removing later. The same cleanup applies to the sibling files. The test is simple: the project builds with no missing-type errors, and this form's ribbon behaves as before.